On the New Files page, the periodic check stops after the first search finishes. It stays switched on while a search is logging, when it should not run. It should pause during a search and resume afterwards, so new files keep being found automatically.

Searching_Start and Searching_End pass inverted values to Set_MySharesCheck. Start passes disable: false, which leaves the regular check active while logging runs. End passes disable: true, which turns it off once the run completes. So every finished search silently stops the periodic checks. During a search, a tick probably only runs into the isSearchingForNewFiles guard. I could lean on that guard alone and keep the timer running throughout. But the doc comment says edit actions are locked during logging. Stopping the timer outright and restarting it at the end is clearer.

The fix is to swap the two arguments and state the on/off rule in the summary. Searching_End also takes urlDone. I need to check that every path into it, including cancel, re-enables the check. A test should run a check on a real folder and wait for tsbCheckForNewFiles to be enabled again. It should then confirm the regular check is active, and that it is off while a run is in progress.